The seating code is scattered with magic numbers and stale process notes. Aisle-side choices are compared as the raw integers 0, 1 and 2 at every use. The fallback seat counts of 4 and 28 are written inline in several places. Comments still refer to "ADR-1", "ADR-4", "Step 4", "reviewer Step 5" and "reviewer blocker #2", which mean nothing to someone reading the code. I want the aisle-side meanings and seat defaults defined once, shared and referred to by name, and the comments to describe behaviour only. Behaviour must not change.

In this file the aisle-width offsets yMainC and yMainT are chosen by testing aisleSide against the literals 0, 1 and 2. The comment above them explains that 0 means both sides, 1 means only the start, 2 means only the end, and anything else means none. Other files do the same. They default an empty aisle-side list to a single 0. They fall back to 4 for seatMin and to 28 for seatMaxBoth, even though SeatLogic already exposes SeatDepthDefault and, in one caller, MaxBothDefault. Nothing ties these literals together, so a reader has to decode them each time, and a change in one place would quietly drift from the others.

My plan is to give SeatLogic named values for the aisle sides: AisleBoth, AisleLeft for the start-only case and AisleRight for the end-only case. I will also add MinDefault beside the existing defaults, and use these names everywhere the literals appear now. I am choosing shared named integers over an enum because aisleSide arrives as a list of int from callers. It is also indexed through aisleSideOf, which clamps the tier into the list. An enum would force casts at those boundaries and change the public input shape. Named int constants keep every signature as it is.

The edge cases have to survive unchanged. Any aisleSide value outside the three named ones must still give both offsets as zero. A negative seatMin must still fall back to 4, and zero must stay valid. A non-positive seatMaxBoth must still fall back to 28, and a null or empty side list must still become a single both-sides entry. So AisleBoth, AisleLeft and AisleRight must equal 0, 1 and 2, MinDefault must be 4, and MaxBothDefault must be 28. I still need to check that MaxBothDefault really is 28, because the other caller used the inline literal. The existing comment about the value meanings can stay, since it still describes the behaviour.

While I am in these files I will strip the ADR and reviewer tags from the comments. I keep the descriptive text, for example "family seat hang → declutter, not trim", and drop bare tags such as the lone "ADR-1" marker above FieldSide. A test should pin down that yMainC and yMainT come out the same for side values 0, 1, 2 and some out-of-range value. It should also cover the seatMin fallback for -1 versus 0, and the default aisle list when the input is null or empty.